The device-info tests seed Device.ini with a CID value alongside the IMSI. A fresh device is not expected to carry that CID before the app provisions it, so the tests may hide a dependency on it. Device-info behaviour should be checked against a Device.ini that holds only the IMSI.

The helper fnStartDeviceInfo writes three files under m_strRoot. Device.ini gets "IMSI=" plus the given value and also a fixed "CID=BRARI001" line. DeviceTargetingInfo.dat gets the ROM version, and Software_BRARIBEX.dat gets the ship build. It then points Microsoft.Phone.DeviceRoot.Path at that root. The CID line is never a parameter, so every case runs on a device that already has that CID. The new job tests check that applying provisions the CID only once. That suggests the CID is now something the app writes, not something a device starts with, so presetting it here would probably mask behaviour that depends on whether it is there.

I plan to drop the CID line and leave Device.ini holding only the IMSI. The ROM version and ship build files stay unchanged, because what these tests care about is how IMSI, ROM version and ship build are read. I am not adding a CID parameter, since no device-info case varies it. Whether the device-info code still expects a CID to be present needs a look. After this, the existing assertions should pass without any CID in Device.ini, which pins down that reading device info does not depend on it.